Several names in the main window code are misspelled or give no hint of what they mean. Examples are ClearPerview, istrue, and fields like hash1/hash2/hash3 and minDate/CompareableDate. They make the scan and comparison logic hard to read and maintain. I want them renamed to clear, correctly spelled names that say what they hold or do, with no change in behaviour.

The window class is a partial split across several files. It has a private ClearPerview method that only nulls imgPreview.Source. It calls that method from the reset path, the search button handler and the panel-switching code. The similarity thresholds live in hash1, hash2 and hash3, which the scan-level setup sets to values like 75, 200 and 0.80. The date fields minDate and CompareableDate, and the flag istrue, tell a reader nothing. I'll name the thresholds by their meaning: minHashSimilarity, minMatchingBits and minImageSimilarity. The dates become firstTakenDate and secondTakenDate. istrue becomes withinTimeWindow, since it probably records whether two images fall inside the timeDiff window. I'll also fix ClearPerview to ClearPreview.

All of these are private members of one partial class. Every use across the sibling files has to be renamed together, or the build breaks. The same pass fixes other typos there as well. That covers EnabledUI, StarScanLightRoom, StarScanBBridge, GetFileNameWithColliosion, and the TotlalFiles property on the progress view. That property's declaration and any XAML bindings still need checking. No logic changes, so a clean build and an unchanged scan result are the test.